The serial and Bluetooth scans miss ports they should find. The shared registry port list keeps only Silicon Labs or VCP entries and drops Bluetooth modems. Plain COM ports therefore never reach the serial scan, and the Bluetooth scan has nothing to look up. Both scans should list their ordinary ports, and a test should hold that in place.

Today GetPortNames reads Hardware\DeviceMap\SerialComm. It skips any value name containing "bthmodem" and keeps an entry only if the name contains "silab" or "vcp" and the data starts with "COM". An entry like \Device\Serial0 → COM1 is lost. The Bluetooth scan, which looks its ports up in that same list, can never match \Device\BthModem0. The cleanest fix is to keep every entry whose data starts with "COM" and let each connection type filter for itself. I am not adding another special-case name pattern. I also close the registry key after reading it. Because scans can now return more connections than the fixed port count, the progress maximum has to grow with them so Progress does not pass 100.

The test writes COM1 (Serial0), COM5 (BthModem0) and COM3 (Silabser0) into Mono's HKLM, which the run keeps in its own folder. It then checks that the serial scan, built over a CP210x connection, yields exactly "com1" and "com5". COM3 is probably left out because the CP210x side claims it. The Bluetooth scan should yield only "btcom5". The Hardware tree is deleted in a finally block so other tests start clean.